The smart model no longer builds against the current engine and asset-database libraries. It still refers to enum members and a flags type by names those libraries no longer use: view refresh states, SMART generator stages, display error kinds, record status flags and object change kinds. It also has an ambiguous `VideoStandard`. The smart movie and slideshow tools need to compile again and behave as before. That means refusing offline media on drop, following the generator's progress stages, showing the right plugin error messages, and spotting added, moved or deleted clips from document change notifications.

The smart model still speaks an older vocabulary. `RefreshView` calls `OnRefreshView` with `ViewChangeStates.RefreshAll`, and the change-driven refresh passes `ViewChangeStates.None`. The transformation code tracks `_currentTransformationStage` with `UpdateEventArgs.SMARTStage.None`, `Finished` and `Failed`. The progress handler switches on `Analyzing`, `Recompiling` and `Adjustment`. Error handling matches `DisplayErrorType.PluginLoadingError` and `PluginInitializationError`. Every offline or scene test masks `Record.StatusFlags` with `RecordStatusFlags`. The clip-change analysis compares against `ObjectChangeType.ChildRelationship`, `ChildAdded` and `ChildRemoved`. None of these names resolve now, so the file fails to compile.

Renaming the references is the fix. Wrapping or aliasing the old names would only hide the drift. The new names come from what the libraries expose now. `ViewChangeStates` uses `refreshall` and `notspecified`. The generator stages are `Transforming`, `AnalyzingMedia`, `EDLCreation`, `EDLCompilation`, `Completed` and `Failure`. That agrees with the new `SmartProgress.GetStageFromThemeProgress`, which maps both EDL stages to `CreatingMovie`. The display errors are `Smart_PluginLoadingFailed` and `Smart_PluginInitializationFailed`. The flags type is `DbRecordStatusFlags`. Change kinds are `Modified`, `Added` and `Deleted`, matching the `Modified` that the movie editor component now uses too.

The mapping has to be one-to-one in meaning, not just something that compiles. Three spots need care. The first is the stage set when a transformation starts. There is probably no `None` in `SMARTStage` any more, so I set `Transforming`, which describes the state exactly at that point and which `SmartProgress` maps to its own `Transforming`. The second is the progress switch. `Analyzing` becomes `AnalyzingMedia`, so that stage still closes the analyze-media message and opens the theme-processing one. Both EDL stages go to the movie-creation branch, which keeps the old pairing of recompile and adjustment. The third is the clip-change loop. A relationship change on the collection now arrives as `Modified`. That is the signal that `hasClipsChanges` is about this list, and the `Added` and `Deleted` checks then drive the move and delete detection. The helper that picks added clip indices filters on `Added` for the same reason.

I also add a using alias so `VideoStandard` means the ElromexTools type. Another imported namespace probably defines a type with the same name, which would leave the plain name ambiguous. Whichever way it arises, the alias fixes it without qualifying every use.

Some edge cases should keep their behaviour. If a drag holds any offline item, the drop is still refused and a relink may be offered. A drop of purely offline items still counts as all missing. Scene sub-records still go in by super record and id path, since the check compares the masked flags to `DbRecordStatusFlags.Scene` exactly as before. A change that is modified but not about this collection must still be skipped. Other files in the component, and anything else that switches on these enums, probably need the same renames. I should search for remaining uses of the old member names, because a leftover in a switch would fail to compile.

Tests should pin down a few things. Offline records are refused on drop and excluded from `GetAdmissibleVideos`. `SeparateMediaObjects` routes scene records to the video list. A remove followed by an add within the collection registers as a move, while a lone remove registers as a delete. The added-index helper returns positions only for `Added` changes. The progress handler opens the movie-creation message for both EDL stages. Both plugin error kinds produce their localized messages.